The preview control hides its child viewers before showing a new preview. In several places it does this through explicit casts to Control, even for LayoutControlAppointment, which is already a control. These casts make the hide logic noisy and harder to read, and they suggest a type mismatch where there is none. The appointment layout should be hidden through its own Visible property directly. Behaviour must stay exactly the same: the same viewers are hidden at the same points, and nothing new becomes visible.

Each preview path in PreviewControl hides the viewers it does not need. It unloads PreviewHandlerHostControl1 where that applies, sets Visible to false on PreviewHandlerHostControl1, PictureEdit1, SpreadsheetControl1 and LayoutControlAppointment, and uses PdfViewer1.IfNotNull for the viewer that may be null. Every one of those assignments goes through an explicit (Control) cast. For LayoutControlAppointment the cast appears to add nothing. The field is probably declared as a layout control type that already derives from Control. Setting Visible on it directly should therefore resolve to the same member, so the cast is only noise.

I plan to drop the cast on LayoutControlAppointment in all five hide sequences where it appears. I will leave the other casts alone for now. For PictureEdit1, SpreadsheetControl1, PreviewHandlerHostControl1 and PdfViewer1, I first need to confirm that their declared types expose Visible in the same way and that no type hides or re-declares the member. Stripping all the casts blindly could quietly bind to a different property. Limiting the change to the one field I trust keeps it a pure readability change. The same reasoning applies to the GridViewMain.BeginDataUpdate call in the grid form, where the cast to ColumnView probably resolves to the member it already has. I should still check that GridViewMain's declared type does not hide BeginDataUpdate.

There is little to test at runtime, because compiling is the main check: if the cast were needed, the direct access would fail to build or bind elsewhere. Still, a quick manual pass over each preview type (image, spreadsheet, PDF, appointment, shell preview) should confirm that the appointment layout is hidden whenever another preview is shown.